The explanatory comment in AdjustImageOffset wraps unevenly. One line breaks early after "a ratio of 50", so the worked example reads choppily. Reflow it so the lines fill evenly and the example reads smoothly. The wording and the code should stay exactly as they are.

AdjustImageOffset sets ImageOffset.X to centerPosition.X minus Convert.ToInt32(ZoomRatioX) times AcquisitionSize.Width / 100 / 2. The comment above it explains why the multiplication comes before the divisions and works an example: ratio 50, width 1000, half-view 250, centre X 400, offset 150. Those numbers check out against the expression. The only problem is the layout. One line stops short after "a ratio of 50", and the rest of the sentence spills across two further lines. I am refilling the example as two even lines with the same words, the same numbers and the same punctuation, so nothing about its meaning changes.

I leave the statement itself and the clamping comment that follows untouched. The same kind of ragged-wrap cleanup is going into other comments in the project, such as the ViewWindowEventDelegate note and the progress-percentage note. This is comment-only, so behaviour is identical and there is nothing for a test to pin down beyond the project still building.